Shooters that spawn from the shooter generator come out facing the wrong way instead of matching their generator. Zombies and bombers have the same problem. Also, the last spawn slot is not marked free at start. Every spawned enemy should face as its generator does, and every slot should begin free.

In `Start`, the loop that clears `pointindicator` stops at `Length - 1`, so it never resets the last slot. If that slot begins true, for example from a serialized value, the generator probably treats it as taken and never fills it. The spawn call builds a rotation as `new Quaternion(eulerAngles.x, eulerAngles.y, eulerAngles.z, 0)`. That puts degree values straight into quaternion components, which gives a rotation that has nothing to do with the generator's facing. I will run the loop over the full length.

For the rotation, I could wrap the angles in `Quaternion.Euler`, but passing `transform.rotation` is direct and avoids converting back and forth. The zombie and bomber generators use the same faulty construct, so they get the same fix. Tests should check that each new soldier, zombie and bomber has its generator's `eulerAngles` when it appears. For soldiers, the test should also check that the spawn position still matches `points[slot]`, for every slot.